The vertical and horizontal view sizes reported through UI Automation scrolling are too large. A control whose viewport is 100 over a scroll range of 0 to 400 reports 25% visible instead of 20%. Automation clients and assistive tools misjudge how much content is on screen. Both properties should report the viewport as a share of the whole content.

Today VerticalViewSize divides the scroll bar's ViewportSize by Maximum minus Minimum, and the horizontal property applies the same ratio to _horizonalScrollBar. With a WPF-style scroll bar, Maximum is the furthest offset the content can scroll to, not the content's full extent. The total content length is therefore the scroll range plus the viewport. Dividing by the range alone overstates the visible percentage. It can also exceed 100 when the viewport is larger than the range: a viewport of 500 over a range of 0 to 100 gives 500 instead of about 83.

The fix is to add ViewportSize to the denominator in both properties and to correct the example in the vertical comment. I keep the existing guard that Maximum is greater than Minimum, so the branch that runs when there is no scrolling stays the same and the denominator can never be zero. A test should pin the 100-over-0-to-400 case to 20 for both orientations. It should also check that a viewport larger than the range stays at or below 100.